The member-load class and its sibling object classes still carry the old "zenlelix" prefix. That covers the class names, the base types they inherit from, the component and check types, and the virtual type-id method. The rest of the project is moving to a single "csi" prefix for these types, and callers are expected to refer to them by the new names: csiObject, csiComponent, csiCheck, and the csiType() override. Rename these so the code reads consistently and compiles against the renamed base types. Behaviour has to stay exactly as it is: naming defaults, duplicate-name validation, and the clearing of references.

Right now the distributed-load class derives from zenlelixObject and has three constructors taking a zenlelixComponent. One of them calls init(), and one calls it only when bInit is set. The class overrides zenlelixType() to return AllType.CaricoAstaStruttura and gives itself an empty-prefix default name through getNextName. Its getCheck returns zenlelixCheck results. It rejects a name that is already in use, but only on insert, and it always rejects an empty Nome. The cleanup method collects the AstaStruttura objects whose TipoCarico equals this Nome and blanks that variable on each of them.

None of that logic needs to change. What forces the edit is the base type and its companions being renamed to csiObject, csiComponent and csiCheck, with the virtual type-id method becoming csiType(). Once those are renamed, every subclass has to follow or it stops compiling. An override keyed to the old method name would no longer match anything. I could add aliases or leave shims with the old names, but a partial rename is exactly the inconsistency this work is meant to remove. So I rename straight through: the class name, the constructor signatures, the calls to getNextName and getDataCount, the check factory calls, and the local arrays and loop variables in the cleanup method.

The sibling classes need the same treatment. That means the node-load class and its static find, the gas riser with its using aliases for record type, aperture and function code, and the fire riser. I keep their comments accurate to the new names too, for example the note about the cast to the water-pit class. Other callers that construct these classes or call the type method probably also need updating, and I'll search the project for any remaining "zenlelix" token. Strings such as objectName(), the Italian error messages and the icon value stay as they are.

For tests, I want to confirm the rest stays unchanged. csiType() should still return the same enum value. Inserting a duplicate name should still produce "Nome già utilizzato". An empty name should fail in every mode. Deleting a load should still blank TipoCarico on the members that reference it, and a missing match list should be handled without error.